The settings method that stores the print trigger is named SetPunchTrigger. It pairs with GetPrintTrigger, and the value it sets is a PrintTrigger. The mismatch misleads anyone reading or calling the settings service. The setter should carry a name that matches what it sets and its getter.

The menu view maps its Punches and Results flags onto a trigger. Punches gives AtPunch, Results gives AfterResults, and anything else gives Manual. It stores the result through _settingsService.SetPunchTrigger. The interface documents that method as setting the PrintTrigger value that GetPrintTrigger reads, so "Punch" in the name is simply wrong. A punch is only one of the three possible triggers.

I'll rename it to SetPrintTrigger in ISettingsService, in the SettingsService implementation, in the three calls in the menu view, and in the test that sets the trigger before publishing. The behaviour stays as it is. That includes the skip-on-equal save in the implementation, where unparseable text reads as AfterResults. Keeping the old name as an alias would just preserve the confusion. Other callers probably exist elsewhere and still need a search. The existing test should still pass unchanged apart from the call name.